When a waveform being written out is flat, with every sample equal, the file ends up with a vertical unit of zero and a NaN or infinite vertical offset. That makes the trace unusable when the file is read back. A flat trace should produce finite scaling that stays centred on its value.

Today, once MinMax succeeds, the scaling comes from the data range. The midpoint becomes off, vertUnit is the range divided by five, and offV is -off / vertUnit. If all samples are identical, y_diff is zero, so vertUnit is zero. Then offV is either 0/0, which is NaN when the value is zero, or an infinity otherwise. Both values go straight to outfile. The comment even admits this case.

My fix is to fall back to a vertical unit of 0.1 whenever y_diff is not positive. The empty vector's unit is 0.1, so the fallback stays consistent with that path rather than adding a new arbitrary number. I keep off as the midpoint, which is the value itself, so the trace stays centred. I don't special-case offV, because a nonzero vertUnit already makes it finite. Using y_diff > 0 rather than != 0 also catches a negative range, should one ever happen. A test should write a constant vector, for example all 2.0 and also all 0.0, and check that vertUnit is 0.1 and offV is finite (-20 and 0). It should also check that min -1, max 3 still gives 0.8 and -1.25.